On Mono, client certificates with an EC key (such as P-256) are handled wrongly. The code that works out the key size and decides whether to apply RSA-style padding depends on reading the EC public key, which Mono does not provide. Under Mono an EC certificate therefore gets the wrong key size or is treated as RSA. EC certificates should get the correct key size and no RSA padding on both Mono and .NET.

Right now I detect the key type by calling GetRSAPublicKey() and then GetECDsaPublicKey() on clientcert and checking for null. On Mono the ECDsa call returns null even for an EC certificate. The key then either falls through to the else branch or is taken for RSA. The later padding check, cryptoOperation combined with GetECDsaPublicKey() == null, has the same fault: it would pad an EC input as if it were an RSA block. I want to stop depending on loading the EC key. Instead I read clientcert.PublicKey.Oid.Value and compare it against the rsaEncryption OID 1.2.840.113549.1.1.1 and the id-ecPublicKey OID 1.2.840.10045.2.1. I compute the EC size from EncodedKeyValue.RawData, which is the uncompressed point 04 || X || Y, so (length − 1) / 2 gives 32 for P-256.

I work out isEC once and reuse it in the padding condition so the two checks cannot disagree. RSA still calls GetRSAPublicKey(), which probably works on Mono, but that is worth confirming. A compressed point would give a wrong size. Certificates usually hold the uncompressed form, but I should keep that case in mind. Tests should check that a P-256 certificate gives 32 with no padding, that a 2048-bit RSA certificate gives 256 with padding, and that an unknown key type reaches the else branch.